When a view has no items yet and a transaction is set, the lookup of the view declaration and of the transaction type's GUID only works against the compact (CE) database connection. On a full database connection these lookups come back empty or fail, so the view cannot be set up. Both lookups should work on whichever database connection is active.

The code returns early when ViewItemsDatatable already has rows or TransactionsID is 0. Otherwise it reads ViewDeclaration from OA_Views and the GUID from OA_TransactionTypes through MyDORVOTRO_Tools.GetValue. Both calls pass only ActiveDatabase.DBCeConnection and ActiveDatabase.oCeTrans, so the query is tied to the CE provider. When the active database is a regular server connection, the CE handle is probably null or unused. TransactionGUI then comes back empty, and the check on TransactionGUI.Trim() == "" stops the setup.

My fix is to call the GetValue overload that takes both connections and both transactions: DBCeConnection and DBConnection, then CommandTimeout, then oCeTrans and oTrans. That overload then chooses the provider. I prefer this to branching on the connection type in this method, because the tools layer already seems built for that choice. I still need to confirm that this overload exists with this parameter order, and that it handles a null CE connection and a null oTrans outside a transaction. A test should run this path on both database kinds. It should confirm that both values come back non-empty for a valid view name and transaction type ID.